In the product parsing code, the variable holding a product's "Images" array is named jProductDetails. That suggests it holds the "Details" data and misleads anyone reading or changing the image loop. Rename it to match what it actually holds, with no change in behaviour.

The parser reads jsonProduct["Images"] with the indexer and walks it by index. Each entry is cast to string, and the image domain setting plus "/" is put in front of it before it goes into oProduct.Images. The local variable is called jProductDetails, but the comment just above says both Images and Details are read this way. So the name points at the wrong key, probably a leftover from copying the Details loop. I'll rename it to jImages, in the declaration, the loop bound and the element access. I won't wrap it in a helper or change how the key is fetched, because this is a naming cleanup only.

Some edge cases stay as they are. A missing "Images" key still raises and stops the whole load, as the comment says, and non-string entries still fail at the cast. Similar misleading names elsewhere are being fixed in the same pass: the dealer list, the bank parser's oOperator, and the cover note value. A test only needs to pin down that "a.jpg" still comes out as the image domain plus "/a.jpg", in order.